On the "Comunicador WiFi 4G", the "use alarm panel account" flag on the communication general screen can be read back as "True". When it is, one tap should switch it off, a save should store that, and reopening the screen should show "False". Tapping again should turn it back on. This needs covering so the flag can really be cleared from the app.

The communication tests already open screens through the Open helper and find cells by key with Cell. No test yet covers the USE_ALARM_PANEL_ACCOUNT flag on the 4G communicator, where the value arrives as the text "True". A toggle that compares against a different spelling of the value could probably keep it stuck on. I want a test that holds the full round trip: tap the cell through its ItemCommand, run SaveChangesCommand, wait for the "[success] " message, close the screen, and reopen it from the CommunicationGeneralTab on the InitializingViewModel. That way the value is read back from the panel and not from the cell left in memory.

I loop over the expected values "True" then "False". The first pass only holds if the flag starts off and gets turned on, and the second pass checks that it goes off again. Both directions end up pinned. The cells load in the background after the screen reopens, so I poll until CellsVMs is set, up to 50 waits of 100 ms, before I assert. I clear the text log between passes so the second success wait does not match the first message. The fix in the toggle or parser itself still needs a look alongside this.